The timed-event config manager keeps only the "events" list, already turned into event info objects, and drops everything else in the config. Code that needs other top-level keys, or row fields those objects do not carry, cannot reach them. The manager should keep the whole config as read.

Right now LoadFromJson hands the incoming dictionary to SCJsonValue.GetRows for the "events" key and keeps only the resulting SCEventInfo list. Any other top-level key, and any row field that SCEventInfo does not map, is lost at load time. I could keep adding typed fields to SCEventInfo or more lists to the manager, but that means repeating the work for every new key. The same pattern also appears in the share, collectibles, fortune hut, traffic, daily-login, food truck, goal, notification and probability managers. So I'll store the dictionary itself and let readers pick out what they need. The summary comment becomes "the timed-event config as read".

A few things follow from storing the caller's dictionary reference. Later changes to that dictionary are seen by the manager. Nothing is checked at load any more, so a missing or malformed "events" entry now shows up only when it is read. Any other part of this partial class that uses mEventInfos still needs a look, because it must read from the stored config instead. A test should check that loading keeps every top-level key, and that reading "events" gives the rows in config order.